The drawing line item still lives in the old namespace and is written against the old diagram-item API, while the rest of the diagram items (polygons, simple shapes, UML sequence messages) are being moved into the core library. The line now blocks that move: it cannot be built from a project, dragged with the new grip pipeline, or saved and loaded through the core XML reader and writer. Bring the line into the core diagram-items namespace and onto the same contracts as its siblings. It should still drag, snap to the grid, save and load exactly as it does today.

Today LineItem sits in ElleRen.DiagramItems.Drawing and imports the old ElleRen.Commands, ElleRen.Projecting, ElleRen.Utils and ElleRen.Visualisation namespaces. It is built from a uid and a name only, overrides a public ChangeBounds that takes integer Points, exposes GetLSState for the drag snapshot, and writes itself through a protected SaveDetails on a raw XmlTextWriter, reading style from DiagramItem. Loading goes through protected LoadItemDetails and SetDetailsFromXElement that take only the XElement. The polygon and simple-shape items are getting the same treatment, so the line has to follow or it will no longer compile against the base class.

The cause is simply that the base class contract is changing. Items now need a Project at construction, so I add it as the first constructor parameter and pass it to base, and LoadConcreteOnlyItem takes the project too, as the polygon's version does. The style owner is now called ModelElement, so SaveStyle gets that. Save and load become public overrides taking SimXmlWriter and SimXmlReader, matching the polygon item. Layout snapshots are requested per grip, so GetLSState becomes GetLayoutMemento(ItemGrip); the line ignores the grip and keeps returning Bounds, StartPoint and EndPoint, because its drag logic needs both endpoints whatever was grabbed.

For dragging I override the protected DoInternalGripAction instead of ChangeBounds. It takes PointF locations plus a ChangeBoundsSettings and returns an ItemGrip. I could try to keep a public ChangeBounds shim, but the other items move to the template method and a shim would just duplicate the base flow. The line never swaps grips mid-drag, so I return the incoming grip unchanged. The settings argument is not needed here. The switch on grip type stays as it is. Types not listed still leave the line untouched, and GripType.Point still goes to MovePoint, which stays empty.

The private helpers MoveAllPoints, MoveStartPoint, MoveEndPoint and MovePoint switch from Point to PointF. Their arithmetic already works in float and builds PointF values before gridSettings.Apply, so only the signatures change. The one behavioural nuance is that sub-pixel mouse positions now reach the delta instead of being integers. Grid snapping still runs on the result, so with a grid on the outcome should match. Deltas are still measured from savedLSState, not the current points, so repeated calls during one drag do not accumulate. The bounds recalculation keeps its +1 on width and height.

Everything else has to agree: the namespace becomes ElleRen.Core.DiagramItems.Drawing, and the usings point at ElleRen.Core.Projecting, Core.Commands, Core.ProjectXml, Core.DiagramRendering, Core.DiagramItems.Concrete, Core.Commands.Mementos and the GarreTix.Common Utils and Drawing namespaces, where XmlUtils and the drawing helpers now probably live. Callers that build a LineItem or dispatch LoadConcreteOnlyItem by element name need the project passed in. The drawing tool and the loader's dispatch still need a look. GetMementoFor is untouched but should be checked against the new memento namespace.

A test should build a line from a project, drag the start grip and the end grip with a grid on, and check each endpoint is the snapped saved point plus the delta. It should also check that moving the whole line shifts both ends, that a point grip or unknown grip leaves it unchanged, and that the returned grip is the one passed in. A save followed by LoadConcreteOnlyItem and LoadItemDetails should round-trip start-point and end-point, and the bounds should be recomputed.